BitmapManaged stands apart from the shared object base that lets objects request exception handling, and it carries its own disposal plumbing and finalizer. It should join that common hierarchy so images report problems and get disposed like everything else, and disposal should still release the display bitmap. The Origin property is no longer wanted and should go.

Today BitmapManaged implements IDisposable directly with the classic pattern: a public Dispose calls Dispose(true) and suppresses finalization, a protected virtual Dispose(bool) frees Bitmap_ only when disposing is true, and a finalizer calls Dispose(false). That finalizer does no work, because the only cleanup is guarded by disposing. It just makes every image finalizable for nothing. I want the class to derive from ObjectBaseExceptionRequester and keep IRecurSerializable and ICloneable. The base probably already supplies IDisposable through an overridable Dispose, so I drop the finalizer and the bool overload. I override Dispose to free and null Bitmap_ and then call base.Dispose() so the base can do its own cleanup. I still need to confirm that the base's Dispose is virtual and parameterless.

Any derived reader class that overrides Dispose(bool) breaks and has to move to the new override, so I have to search for those. I also have to find every reader or caller that sets or reads Origin, now that the property is gone. Tests should check that Dispose releases the display bitmap and leaves Bitmap_ null. They should also check that a second Dispose is harmless, since the null check guards it, and that the base disposal still runs.